Some static helpers are noisy and hard to read. Parameter and local names use stray underscores and vague labels like `_digit1`. The iOS version check has an `if` with an empty body that the compiler flags. I want this code tidied so it reads clearly and builds without that warning. Every result must stay exactly the same, including the message sending and the version number returned on iOS.

`SendCustomMessage` returns early when `fn` is null or empty. Otherwise it calls `SendMessage` with `DontRequireReceiver`, but only when the receiver is non-null and active in the hierarchy. Its parameter is named `receiver_` for no clear reason, so I'll rename it to `receiver`. The iOS block reads `systemVersion`, splits it on '.', and parses the first part and, if it exists, the second part. It returns `_digit1 + _digit2 * 0.1f`, and -1 on other platforms. The first parse is wrapped in `if(int.TryParse(...));`. That empty statement does nothing and triggers the possible-mistaken-empty-statement warning. The real intent is just to ignore the return value, the same way the second parse already does. So I'll call it as a plain statement rather than give the `if` a body. If parsing fails, `TryParse` writes 0 to the out variable, so behaviour stays the same. The locals become `version`, `versionParts`, `major` and `minor`.

I'm doing the same kind of cleanup in another file. There, `Convert.ToInt32` wraps `Rand.Range(0, stringSeparators.Length - 1)`, which already returns an int. I'll drop the wrapper and keep the range bounds as they are. None of this should change any output. A test should pin the version result for inputs like "9.3", a single part like "10", and an unparsable first part, which should give 0 plus the minor contribution. It should also confirm that messages are still skipped for an empty `fn`, a null receiver, or an inactive receiver.